Once the helicopter is destroyed at the end of a run, enemies should simply stop reacting to it. Right now the enemy's per-frame check against the helicopter doesn't handle that case: the comment claims it keeps working after destruction, but reaching through a destroyed object probably raises an error every frame instead of skipping the block. The same pattern shows up wherever scripts test whether the helicopter, a base or a parent still exists. I want these checks to quietly go false once the object is gone, without errors, and with no other change in behaviour.

In `Update`, the enemy guards its movement with `helicopter.gameObject != null`. The comment above it says this comparison keeps working after the helicopter is destroyed, but that is backwards. If `helicopter` is a GameObject reference, which the other scripts copying it into their own fields suggest, then reading `.gameObject` from a destroyed object is probably what fails. Unity's overloaded equality already makes a destroyed object compare equal to null. So the plain `helicopter != null` is the check that actually turns false, and the enemy stops moving and stops enabling its `BoxCollider2D` once the helicopter is gone. I'll rewrite the comment to say this.

The file is also full of `gameObject.gameObject.GetComponent<...>()`. That is the same object reached twice, so shortening it to `gameObject.GetComponent<...>()` changes nothing for the `FlyEnemy` Rigidbody2D removal, the flying setup, the `Land` collision handling, or the collider enable in `Update`. I'll clean those up at the same time so the file no longer suggests that the double access does something.

Several other scripts use the same existence-check idiom: the missile scripts, `MissileManager` (including its parent check), the bomb-throwing methods in `GameArrangement`, and the base loop in `EnemySetSpawner`. They need the same treatment, or those places will still misbehave after destruction. The places where `helicopter.gameObject` is copied into another script's field can just copy the reference. I'm not adding a cached flag or a try/catch. Unity's null semantics already give the right answer, and another layer would only hide the real state.

A test should destroy the helicopter while enemies and missile launchers are active. It should check that no exception is logged, that enemy x positions stop changing, and that everything before destruction behaves exactly as it does today.